The popup dialogs can leave the game with input locked, or with the wrong things on screen. If a two-price dialog opens after a single-price one, its second price icon and amount stay hidden. The input lock gets out of balance in three places. Hiding the network wait screen after another dialog has replaced it releases a lock nobody holds. The event-reward dialog opens on top of whatever is already open. Each rating button releases the lock twice. Every dialog should show all of its content, close what was open before it, and leave exactly one lock held while it is visible.

Every dialog in this manager works with the input lock in `UIManagerScript`. Most of the `Show*` methods clear `SelectPopupButton0Event` and `SelectPopupButton1Event`. They then close each active entry in `PopupType`, unlocking once for each, and take their own lock. Three paths break that balance today. `HideNetWork` always calls `UnLockInput`, even when the network panel has already been closed by a dialog shown over it. That dialog already released the wait screen's lock, so this is a second release. `ShowEvent` takes a lock and activates `EVENT_REWARD` without closing anything. Any panel that was open stays active, and its lock stays held. For the rating dialog, `SelectButton0` and `SelectButton1` hide the popup before firing the events. `GoRating` and `RemindmeLater` then call `HidePopup` again, so a second unlock happens.

The display bug is separate. The `TYPE2` case sets the icon and text for `T2_PriceType2` and `T2_Price2` but never activates them. A single-price dialog hides them, so they stay hidden afterwards. I'll activate both objects in the `TYPE2` branch.

I could make `UnLockInput` clamp at zero, but that lives outside this file. It would also hide imbalances rather than fix them. It could release a lock that some other caller legitimately holds. I'd rather have each call site release only what it took. In `HideNetWork` I'll unlock only while the network panel is active. That uses the same "is the panel open" test the other dialogs already use to decide whether to release. For `ShowEvent` I'll copy the existing pattern exactly: clear both button events, loop to `POPUP.SIZE` closing and unlocking each active panel, then lock. For the rating handlers I'll guard `HidePopup` on `TYPE_RATE` still being active. I won't delete the call, because `GoRating` or `RemindmeLater` may be reached some other way with the panel still open, and then they must still close it. I'll rewrite the comments that currently describe the broken behaviour so they state the new contract.

Some edge cases need checking. `HideNetWork` called without a matching `ShowNetWork` now does nothing to the lock, which is harmless. If `ShowEvent` runs while the event panel is already open, the loop releases that panel's lock and the method retakes it, so the count is unchanged. `NoThanks` also needs a look, to confirm whether it hides the popup the same way and has the same double release. The callers of `ShowEvent` should probably be checked too. Any that relied on the panel under it staying visible will now see it closed, and its events cleared.

Tests should pin down the following. Open a single-price dialog, then a `TYPE2` one, and the second price icon and label are active. `ShowNetWork`, then any dialog, then `HideNetWork` leaves the lock count as the dialog alone would. `ShowEvent` over an open dialog leaves only `EVENT_REWARD` active, holding one lock. Pressing either rating button returns the lock count to its level before the rating dialog opened.